Two problems in the Android renderer. First, the WebClient download sends our OpenAM bearer or basic Authorization header to every URL, including third-party hosts. It should attach credentials only for our GraphQL endpoints. Second, truncating a TextView with "..." throws away its formatting (spans). Truncated text should keep its styling.

Right now the WebClient block always adds an Authorization header. It uses the bearer value when Globals.IsOpenAMoAuth is set and the basic value otherwise, whatever the url is. Our credentials therefore go to any host a renderer fetches from, and a foreign server may reject a request that carries an unexpected header. I'll gate both branches on RouterUtils.IsGraphQLUrl(url). Non-GraphQL urls then get no header, and the OpenAM-versus-basic choice stays the same for our own endpoints. A test should check that no Authorization header is set for an external url and that the correct one is set for a GraphQL url in both auth modes.

The truncation code builds a plain string from tv.Text.Substring(0, end), which drops every span. I'll take tv.TextFormatted.SubSequenceFormatted(0, end) into a SpannableStringBuilder, append "...", and call SetText with BufferType.Spannable. The existing clamp of end to 0 still keeps the range valid. A test should confirm that bold or link spans before the cut survive.